The proxy classes that call IL2CPP methods, including IntValueProvider.GetIntValue and the ILogger write methods, should build against the interop binding whose `il2cpp_runtime_invoke` returns the native exception pointer through an `out` parameter. They should also keep raising native exceptions as managed ones.

Today `GetIntValue` finds the override with `il2cpp_object_get_virtual_method`. It calls `il2cpp_runtime_invoke` with a null argument array and passes `intPtr` by `ref` to collect any native exception. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before unboxing. The new JsonConverterFactory and JsonPropertyInfo proxies already pass `out var exc`. That suggests the binding now declares the exception slot as an `out` parameter, so a `ref` argument probably no longer compiles. The same fix is needed at every call site, such as WriteVerbose, WriteError, WriteWarning and WriteInfo on the logger.

I could add a `ref` overload to the binding so the old call sites keep working. That would leave two ways to make the same call, so I am changing the argument to `out` instead. Where `intPtr` is pre-initialised, that value becomes redundant but does no harm. The order of the exception check before unboxing stays the same. A test should confirm the project compiles, that a native throw still surfaces as a managed exception, and that a normal call still returns the right int.